Stopping the update monitor can abort the wrong thread. The timer callback remembers its thread but never forgets it. So a later stop can abort a pool thread that finished its check long ago and is now doing unrelated work. The check on that field is also racy. Stopping should abort only a check that is actually running at that moment.

Right now the timer callback stores System.Threading.Thread.CurrentThread in m_timerThread, calls stopTimer, and runs checkForUpdates when IsEnabled is set. Exceptions from that work are caught and discarded. Nothing ever resets m_timerThread. On the stop path, a running check is aborted before the main lock is taken, and the test is only "m_timerThread != null". Once any check has run, that condition stays true forever. The callback probably runs on a thread pool thread, so the stored thread may now be serving someone else, and Abort would hit foreign work. Reading, aborting and assigning the field from two threads also happens with no synchronization.

I'll guard every access to m_timerThread with a dedicated lock object, separate from the lock that a running check holds for its whole duration. Otherwise stop would block on that lock again. Stop aborts the thread under this lock and then nulls the field. The callback sets the field under the lock before the work and clears it under the lock after the work. To make the clearing run even when checkForUpdates throws, I move the existing catch into an inner try around stopTimer and the check. The outer try/finally stays as it is.

A ThreadAbortException is rethrown after its catch, so an aborted callback skips the clearing. That is fine, because stop has already nulled the field. The lock is static, so all instances share it. That adds some contention but does no harm, since it is held only briefly.

A test should check two cases. A stop issued after a check has finished must not abort the thread that ran it. A stop issued during a running check must still abort that check.